In the vulnerability curve form, three things go wrong. Choosing the by-points mode marks the curve with the wrong type, so it is not treated as a point-defined curve. Dragging a scroll bar in the capacity or flood parameter panels recalculates with the bar's previous position, so the curve always trails one step behind the slider. Changing the flood units combo does not refresh the flood parameters. The form should show the true curve type, follow each slider movement at once, and react to a change of units.

Today, when ToolStripButton_puntos is checked, the code sets curva.TipoCurva to Tipo_Curva.generica, and because that assignment comes last it wins even if the other button is also checked. Anything that keys on the point-defined type, such as Por_puntos, therefore never sees it. I am replacing generica with Por_puntos in the assignment and fixing its comment. The order stays as it is, so the points button still takes precedence.

The lag comes from the Scroll handlers. During the Scroll event, a bar's Value still holds its old position, and only e.NewValue carries the new one. The flood handler grows sender.Maximum when e.NewValue + 9 equals it, and then calls actualiza_parametros_Inundacion. That routine reads every bar's Value, so the one being dragged contributes its old number. I could pass e.NewValue into the routine, but it reads all the bars together. Setting sender.Value = e.NewValue before the recalculation is simpler and keeps a single code path. I set it after any Maximum adjustment, so the value stays inside the range. I do the same in the capacity handler, after the Maximum = 1009 assignment, because the later code there probably reads the bars' Values too. I still need to confirm that nothing in those handlers depends on the old Value.

For the units, I hook actualiza_parametros_Inundacion to Combo_Inunda_unid.SelectedIndexChanged. That routine takes no arguments, so VB accepts it as a handler even though the event passes sender and EventArgs. Tests should check three things: the by-points mode reports Por_puntos; scrolling the flood maximum to 50 gives daño_fis_max of 0.5 and halves the curve; and selecting index 1 in the units combo switches the units to cm.